When a list of protocol cells is saved to XML and read back, each cell should come back with its own number format. A formatted cell followed by an unformatted one should show -3.00 and then plain 2, so saved protocols look the same after reloading.

A DoubleCellValue holds a text colour, a DoubleValue, a second colour and an optional ProtFormat. Reading several cells in a row is probably where it goes wrong. My guess is that the format read for one cell leaks into the next: something shared or never reset is likely reused when the next element has no format. I still need to check how DoubleCellValue reads its format, and fix it so a missing format reads back as null instead of keeping the previous cell's value.

The test should serialize an array of two cells with typeof(DoubleCellValue[]) through a StringWriter and read it back. The first cell uses FixedPoint with 5 and 2, and the second has a null format. I compare ToString of each cell. The expected first value comes from (-3.0).ToString("F2"), so the decimal separator follows the current culture. The second must be exactly "2", which shows that the absent format did not inherit anything from the first cell.